Asking the player fader to fade out with an override time of zero, for example a zero-length damage fade, misbehaves. The fade never reliably finishes, so input raycasts are not restored. A zero duration should complete the fade immediately and leave input working.

When an override fade time is given, the fade-to-invisible path sets `_fadeToInvisibleSpeedParam` to `_clipLength / overrideFadeTime.Value`. With a value of zero, that division feeds the animator an infinite (or NaN) speed. The animator probably cannot handle that, so the Invisible state may never reach its end. Whatever runs on completion, including probably re-enabling raycast events, then never fires. The default path divides by `DefaultFadeToInvisibleTime` and is unaffected.

I considered clamping the time to a tiny minimum, but that still produces a huge speed multiplier. I also considered bypassing the animator and invoking completion directly, but that would duplicate whatever the end of the Invisible state normally triggers. Instead, when the override is below `float.Epsilon`, I'll call `FadeAnimator.Play(_invisibleStateName, 0, 1.0f)` so the state jumps to its end and the usual completion path runs. Negative values fall into this branch too, which is reasonable. The input test should call `DamageFade(0f)` and assert that `RayCastEventsEnabled` becomes true again.